The bot target and skill pickers in TargetSelector never choose the first entry of a list. With a single candidate or a single skill type they crash with an index error. Several redraws also crash when removing the current target leaves the candidate list empty. The role 3 rule crashes on the very first pick because it reads the previous round. Picks should be drawn uniformly from every entry. If nothing is left to redraw from, the earlier pick should stand. The first pick should not fail. This matters because bots currently skip valid choices and break small or early games.

Almost every random choice in TargetSelector uses random.Next(1, n). That includes the initial skill-type picks in SelectSkillTypeForState, SelectSkillTypeSkippingFirst and SelectAlternateSkillType, and the redraws of a target after candidates.Remove. System.Random.Next with an exclusive upper bound never returns the lower bound's predecessor, so index 0 is never chosen. When n is 1, Next(1, 1) returns 1 and the indexer throws. The comments in the skill pickers already describe this: index 0 is excluded and the array needs at least two entries. In three places a `candidates.Count > 1` guard avoids the throw, but only by skipping the redraw entirely when one candidate remains.

There is a second failure. Several redraws run straight after removing the current target. If that empties the list, Next(0, 0) returns 0 and candidates[0] throws. The role 3 branch has a third problem: it reads TargetRoles[round - 1] with round = state.PickCount. Its own comment says PickCount must be at least 1 there, and nothing checks that.

My fix is to make every draw use a lower bound of 0, so all entries are equally likely. Each redraw that follows a removal gets a `candidates.Count > 0` guard, and when nothing remains the previous target stays as it was. The existing `Count > 1` guards become `Count > 0`, so a single remaining candidate is picked rather than skipped. The role 3 rule gets `state.PickCount > 0` in its condition, so it simply does not apply on the first pick. I also considered the form the code already uses in places: keep the lower bound of 1 and add `Count > 1` checks everywhere. That would stop the crashes but still bias bots away from index 0 for no reason. Returning a sentinel or throwing on an empty list would push failure handling onto callers. Keeping the earlier pick is the least disruptive choice.

The zero-extra-lives redraws in the role 3 branch need the same empty-list guard, because the redraw above them may have just emptied the list. They still redraw at most twice and can land on a zero-lives candidate again, and I am not changing that. The redraw in the -57 branch changes its lower bound but gets no guard, so I should look at whether candidates can be empty when it runs. An empty skill-type array still throws, which is fine as a caller error. The doc comments that mention index 1 or "at least two entries" must be rewritten, including the summary of SelectTargetExcludingPrevious.

TargetSelector is a partial class. Other parts of it use the same Next(1, …) pattern for candidate redraws, wolf-claimer picks and skill-result picks, and the BlueBoy lives redraws lack the empty-list guard. Those need the same treatment, or bot behaviour will differ depending on which picker runs. I still need to check the remaining partial files for the same pattern.

A test should pin down several cases. A one-element skill-type array returns that element instead of throwing. Over many calls, index 0 of a multi-element array is returned. A redraw that empties the candidate list leaves the original target. A one-candidate redraw after a `Count > 0` check picks that candidate. The role 3 path with PickCount 0 returns without an index error. Since each method builds its own System.Random, these tests probably have to rely on repeated calls rather than a fixed seed.